The delivery analysis reports 出库仓库分析 (21040303) and 出库仓库分类分析 (21040306) should amount a sale delivery the same way 出库仓库利润排行 (21040301) does. Take a sales line of 4 at 120 of which 3 are delivered under business function 050201, saved against its sale line with no price of its own. When grouped by 商品编码, both analyses should show an amount of 360, the delivered quantity at the sale line's price, matching the profit ranking. Figures that disagree across these reports cannot be reconciled and make the analyses untrustworthy.

A sale delivery saved through InventoryLogic.SaveDeliveryData carries a SourceDetailID pointing at its sale line and has no price of its own. The profit ranking screen, FrmOutWarehouseProfitRanking, is the reference. The two delivery analysis screens, FrmOutWarehouseAnalysis and FrmDeliveryWarehouseAnlysisSort, need to reach the same amount when a template groups by 商品编码. They probably compute the amount from a price column on the delivery detail itself, which is empty for this kind of delivery, instead of going through SourceDetailID to the sale line's price. I still need to read the queries behind those screens to confirm this and find where the price comes from.

The fix I favour makes the analyses take the price from the source sale line whenever the delivery has none, the same lookup the profit ranking already does. The other option would be to write a price onto the delivery detail when it is saved. That changes what stored deliveries mean and leaves already-saved deliveries still wrong, so I'd rather fix the reading side in the report data layer and leave the saving path alone. The edge cases are a partial delivery, where 3 of 4 are delivered and the amount must use the delivered quantity rather than the sale line's quantity, and deliveries that do carry their own price, which must keep it. The change may also touch the grouped output. The analyses expose the value under either Amount or TotalCurrentAmount, so I need to check which column each one fills.

For the test, I save a goods record G001, receive 10 of it at 40, and save a sale of 4 at 120. I deliver 3 of it as SAL_REQUEST, 销售出库, linked to sale line 1. I save templates D0000009 and D0000013 grouping 按商品 on 商品编码. Then I open each of the three screens, click tsbtnSearch, and read the first row's amount from dgvReport for the ranking or dgvDetail for the analyses. I take the Amount column if it exists and TotalCurrentAmount otherwise.

The test asserts that all three amounts are 360 and that the session logged no messages. That pins both the agreement across the three reports and the exact value, 3 × 120. The test needs the business-logic, library and web-service-client entity namespaces for InventoryLogic, Constant and DeliveryEntity.